The login/password status enum uses names like Insufficient, Invalid, InvalidCyberSecurity and NoSettings. Callers written against the older, more descriptive outcome names (Success, Password, Fail_BadPassword, Fail_UserLocked and so on) no longer compile. Those names should work again, with the same meaning as the current values.

The enum nested in a type in the Studio.Data.Security namespace lists values such as Init, Insufficient, Invalid, InvalidCyberSecurity, BlockedTemporarilyCyberSecurity, BlockedPermanentlyCyberSecurity, InvalidUsername, NoSettings and the password-request states. Code that checks results as Success or Fail_* has nothing to bind to. Renaming the existing members would break everything that already uses them. So I keep them and add the old names as aliases that are assigned the existing members. Each alias then has the same underlying value, and comparisons and switch tests behave the same whichever name a caller uses.

One edge case needs care. Success and Password both alias Init. A switch with case labels for both, or for an alias and its target, will not compile, and ToString on such a value returns one of the names with no guarantee which. Persisted or logged text should probably stay on numeric values. A test should assert that each alias equals its intended target, including Fail_UserLocked mapping to BlockedPermanentlyCyberSecurity and Fail_UnableToLogin to NoSettings. I still need to check whether any existing switch statements use these values.